The overall residual-risk verdict calls a table Low even when its group sizes were never counted. That happens when every quasi-identifier on the table is replaced, or when the table has none. Such a table should not lift the result. A profile made only of these tables should report NotMeasured, so the verdict does not claim a measurement that never happened.

Today RiskVerdicts.Of takes each table's verdict and keeps the worst. A table is High when Sizes reports unique rows. It is Medium when Sizes is below the minimum or there was a read error. Every other case falls through to Low. That fall-through also catches tables whose Sizes is null, so a table built with TableRisk.AllReplaced and no Sizes raises the result from NotMeasured to Low. The comments describe this as intended, but it overstates the assessment, because nothing was counted.

I'll add a branch after the High and Medium checks: when table.Sizes is null, the table's verdict is NotMeasured. A read error is tested first, so it still gives Medium. The comparison against worst depends on the enum order, so a NotMeasured table simply leaves the worst where it is. The comments about Low need rewording to match. In the test, a single AllReplaced table with null sizes should come out NotMeasured, while the existing fine/kept/unreadable cases keep their results.